The object-search routine sub_1B12C is hard to read: its two locals are named after their type (s_Object and s_Object2), so it is unclear which holds the candidate being checked and which holds the result. They need clear names, with behaviour left exactly as is.

Today sub_1B12C walks LevelProc.V_OBJECTS_PTR. It skips any object that has the Inactive207 flag set or whose PlayerId is not 0. An object of Type 40 or 41 wins at once and ends the loop. Failing that, the first qualifying object is kept. If anything was picked, its MapX and MapY are copied into pt. The trouble is that the local holding the pick is named s_Object, the same as its type, and the loop variable is s_Object2. That makes the prefer-40/41-else-first rule easy to misread.

I am renaming the loop variable to obj and the result to found. This is a pure rename, the same kind of cleanup I am doing elsewhere (remainder in w_AdjustDrawAreaHoriz, received in the network handshake). I am not restructuring the loop. The break and the null check already express the priority rule, and merging them would risk changing which object wins. No test should change. If I add one, it should pin down that a Type 40/41 object beats an earlier qualifying object, and that an object with PlayerId 0 is still chosen as a fallback when no Type 40/41 object exists.